Closing the main window has three problems. When a database reset is requested and saving beforehand fails, the user database is deleted anyway, so that data is lost. When the user cancels closing, any pending settings or database reset is silently dropped. And when the window is closed while minimized, its minimized size is stored as the normal window size. Each should behave sensibly.

In the closing handler, when `IniObj.Instance.ResetDb` is set, the message box and the optional `Presenter.SaveDb()` are wrapped in try/finally, and the finally always calls `File.Delete(ConfigInfo.DbUserPath)`. If the save throws, the database is removed even though the user asked to keep a copy first. I am dropping the try/finally and keeping a plain block, so the delete runs only after the prompt and any save have completed. A failed save then propagates and leaves the file in place. I'm not adding a catch, because swallowing the error would hide the failure from the user. Below that, `ResetIni` and `ResetDb` are cleared on every path that reaches the end, including one where `eventArgs.Cancel` has been set. I am guarding both assignments with `!eventArgs.Cancel` so a cancelled close keeps the requested reset for the next attempt. An exception exits before the flags are cleared, which is fine because closing did not go ahead.

In the settings save, size is recorded whenever `FensterMax` is false, and that also covers `FormWindowState.Minimized`, where `Size` is probably not the user's real window size. Checking `WindowState == FormWindowState.Normal` stores size only in the normal state. `FensterMax` itself is still derived the same way.

Tests should check three things. A cancelled close keeps both flags. A throwing `SaveDb` leaves the database file present. Closing while minimized does not change the stored `FensterGroesseX`/`FensterGroesseY`.